The generated interop wrappers contain redundant casts and leftover scaffolding. This file's reference-field setters wrap an address that is already an IntPtr in another (IntPtr) cast before handing it to the write-barrier store. Sibling wrappers declare unused locals and pass a typed null pointer cast to void**. The output should read cleanly and stay consistent across generated classes, with behaviour unchanged.

The two reference-field setters in AchievementText, for t1 and t2, read the field offset with il2cpp_field_get_offset and cast it to int. They compute the slot address as this.Pointer plus that offset, then call il2cpp_gc_wbarrier_set_field with the instance, the slot address and the converted value. Adding an int to an IntPtr already gives an IntPtr, so the surrounding (IntPtr)(...) cast does nothing and only clutters the line. I am dropping that cast and passing __instance + offset directly. The argument type and value stay the same, and the write barrier is still used, so the collector sees the new reference exactly as before.

The same cleanup runs through the other wrappers. In the method forwarders the unused ___returnValue and null ___parameterArray locals go away, and a plain null replaces the casted null parameter argument. The exception out-variable becomes a short exc. The field getter in PaddleController renames structPtr to address and drops a stray second semicolon. Other generated files probably carry the same patterns and still need a look. Because nothing changes at runtime, a test should check that the generated code still compiles. It should also check that setting t1 and t2 stores the reference at the correct offset through the barrier.